The Booster view models, the tweak service and the boost popups each use a different set of TaskStates names for the same lifecycle. One place starts in Stop, another in Stopped, another in PendingConfiguration, and "busy" means Play in one spot and Running or Preparing in another. That makes command gating and animation triggers hard to follow and easy to get wrong. The Booster task lifecycle should use one shared vocabulary everywhere.

In the defrag view model, _state starts as TaskStates.Stop. The "is working" check compares against TaskStates.Play. CanDefrag allows a single item whenever State is not Play. CanDefragAll needs exactly Stop plus a positive canDefragCount. CanStopDefrag and CanStopAll both need Play. The tweak view model and TweakService use Stopped, Running, Preparing, Queued and PendingConfiguration for the same ideas, and the popups key their storyboards on Stopping, Idle and Starting. I'm collapsing this onto one small set: Ready for idle, Processing for busy, plus Completed and Restoring where the service needs them. In this file the mapping is direct: Stop becomes Ready and Play becomes Processing.

I'm keeping each predicate's shape and only swapping the enum values. CanDefrag stays "not Processing", so it still allows any other non-busy state. CanDefragAll stays an exact match on Ready, which makes it stricter than CanDefrag. The comment inside CanDefrag still says Stop and should probably be reworded to Ready. Other files and the enum itself change with this file. Wherever State gets assigned in this view model, for example where a defrag run starts or finishes, it has to produce Ready and Processing too; I still need to check those spots. Tests should cover three things: a fresh view model reports Ready, DefragAll is enabled only at Ready with canDefragCount above 0, and both stop commands are enabled only while the state is Processing.